When a user has more than one GameData record on the server, for example because another device also saved, the game reads and updates the oldest record, not the newest. Cloud saves then overwrite stale data, and loads restore outdated progress. Every place that fetches the user's GameData should use the most recently updated record, so that progress stays consistent across devices.

Three methods each query GameData filtered by the current user, with OrderBy("updatedAt"), and take FirstOrDefaultAsync. One of them runs when data is non-null, so it probably writes a save. Ascending order means the first result is the least recently updated record. When a second device has created its own GameData row, we keep reading from or writing into the stale one, and the newer row is ignored. The fix is to order by updatedAt descending in all three places, so FirstOrDefaultAsync picks the newest record. I could merge or delete the extra rows, but that is a larger change. Picking the newest fits how these methods already treat "first" as "current". The empty-result path through FirstOrDefaultAsync stays as it is.

The tests need the same rule. StoredGameData currently calls FirstAsync without any ordering, so it has to sort descending by updatedAt to inspect the record the game actually uses. A test should create a newer GameData record for the user right after sign-up, as another device would. It should then check that the local progress syncs into that newest record and not into the older one.